The comments in the runtime registry configurator still carry internal tracker references. Examples are "Issue : R7-755 NPR - …", "ADXNOAR issue #880", "R8-166 -Exec - …" and "Issue : R8-164 : …". Some of them are half in French. They mean nothing to anyone without access to those trackers, and they clutter code that otherwise explains itself. We want these comments rid of the ticket noise, keeping only what describes the behaviour. This matches the same cleanup being done across the other solution configurator files. No functional behaviour should change.

In the runtime configurator there is a block that sets TMPDIR to runtimePath plus "\Tmp". Below it sits an issue-reference comment, and below that is the useful line saying an existing TMPDIR in the registry is reused, for example during an update. Further down, the ADXNOAR handling is labelled with a ticket number. After the AdxRegistryImport call, two comments point at R8 tickets about remote registry failures. The code those comments annotate is already plain: it logs a TraceHelper error and warning when wWindir is not CST_RESPONSE_OK, then branches on Config.LocalMode or Config.RestrictedMode.

My approach is to delete the comments that are nothing but ticket titles, and to cut "// ADXNOAR issue #880" down to "// ADXNOAR" so the section still has a label. The TMPDIR explanation and the existing comment about overriding the regfile stay as they are, because they say why the code does something. I'm not rewriting the ticket titles into new prose. The surrounding log messages already say what goes wrong on remote registry updates, and paraphrasing the tickets would risk claiming intent I can't check.

Only comments change. The conditions, the AdxRegistryImport arguments and the log strings stay exactly as they are. So no new test is needed; the existing build and tests just have to pass unchanged. The same kind of cleanup is happening in sibling files, such as the SUPDEV-1006 and LIBU-VS00173 tags, so it's worth searching the rest of the configurators for leftover tracker-style comments to keep this consistent.